Looking up job posts by title mixes up Vietnamese words that differ only by tone marks. A search for "Tuyển thợ may" (tailor) can also bring back "Tuyển thợ máy" (mechanic), so users see the wrong jobs. Title lookup should treat accents as significant but keep ignoring upper and lower case. Separately, login should reject a password whose letter case differs from the stored one.

BAI_POST_DAO.LayDanhSachBai_PostByTenBaiPost and CheckBai_PostByTenBaiPost take a title and query the database. The mix-up probably comes from the comparison using an accent-insensitive collation, so "may" and "máy" count as equal. I still need to check how each query builds its WHERE clause. The fix belongs in the SQL comparison: a case-insensitive, accent-sensitive collation, applied the same way in both methods. Changing the string in C#, for example by upper-casing it, would only deal with case and would not separate the accents. Login has the opposite need. CheckUserLogin must match the password exactly, so I need to confirm that its comparison is case-sensitive.

The test inserts two posts whose titles differ only by the accent on "may". It adds a Guid suffix so that leftover rows from other runs cannot match. It asserts that the list lookup returns exactly the matching post and that the check method returns true. It also asserts that the upper-cased title still returns that single post, which pins down that case is still ignored. In the account tests, one more assertion shows that "SECRET" fails where "secret" succeeds.